On the end-of-game results screen, the "share my result" button does nothing when tapped. Players should be able to share their own result for the round: nickname, how many players they devoured, final weight and final rank. The settlement share card should open showing those values.

Right now the ButtonSelf listener in EndPanel has an empty body, so tapping it does nothing. The panel already holds the round's results in m_listData, as msg_class.result entries. SharePanel already has a settlement share type that takes a ShareDataSettlement. So what's missing is glue code. I'll look up the current player's row by matching playerid against AccountInfoMgr.Instance().PlayerID. I'll copy gamename, eatplaynum, weight and rank into the share data and call SharePanel.Instance().SetEnable with eShareType_Settlement. I'll put this in its own method and leave RefreshSelfData empty. Matching on player id is more reliable than assuming a list position. The rank ordering in the result list isn't fixed, and the local player may not come first. If no row matches, I return early rather than opening an empty card.

A test should run a single-player round where the local player ranks second, not first. After tapping ButtonSelf, it should check that the settlement card is showing and the invite share is not. The nickname, devour count, weight and ranking fields should match the local player's row, not the winner's.